The part-set wrapper no longer builds against the updated kernel interfaces. The device controller and classifier methods it calls (the job update, tolerance get and set, and part-set processing) now use different parameter names, and this file still passes its arguments by the old names. That breaks compilation and blocks every caller of the part-set API. The calls need to line up with the current parameter names, with the same values still going to the same parameters, so tolerance handling, job updates and part-set updates work exactly as before.

Several methods here call into DeviceController and Classifier with named arguments: SendJobUpdateAsync with curKeyViewID and updateInformation, GetTolerance and SetTolerance with type, part_set and tolerance, and ProcessPartSet with partSet, forceRecalculateFeatures, updateOnlyTestParts and the three sort-order flags. Those parameters have been renamed on the callee side, mostly to an in_ prefixed style such as in_partSet, in_type and in_tolerance, and the job update now takes partSetIndexOnDevice and jobData. Named arguments bind by name, so each of these calls now fails to compile even though the values and their order are still right.

I could drop the names and pass the arguments by position, which would survive future renames. I won't. ProcessPartSet takes seven bool-heavy arguments, and positional calls there would quietly swap flags if the order ever changed. The names are what keep updateOnlyTestParts tied to in_onlyTestParts and each sort-order flag tied to its own counterpart. So I keep named arguments and only change the names. The values stay as they are: 0 and updateInformation for the job update, this for the part set, and the local type and tolerance. The one that needs care is the first job-update argument. It used to be called curKeyViewID and is now partSetIndexOnDevice. I am keeping 0 as it is, but it is worth a quick check that 0 is still the intended value under the new meaning.

Other callers of these same methods elsewhere in the project probably need the same treatment, so I'll search for the old names across the solution. For tests, the main signal is that the project compiles. Beyond that, tests should check that SetTypeTolerance followed by GetTypeTolerance round-trips a value for a type. They should also check that PartSetUpdate hands each flag to the matching parameter, for example by setting only updateOnlyDeserializedParts and confirming the controller receives only in_onlyDeserializedParts as true.